The cached J22 value should follow its spreadsheet formula, (1-EXP(-D64*VLOOKUP($B213,$C213:$G222,4)/D1232))^0.25. Today the negation of D64 in that expression is probably not handled properly for its type, so J22 is likely wrong or fails to build. Downstream results depend on it.

J22 raises 1 minus an exponential to the power 0.25. The exponent is D64 negated, times the fourth column of the VLOOKUP on B213 over C213:G222, divided by D1232. D64 is negated while it is still a Variable. Other operands in this expression get explicit casts or wrappers, such as the cast to double on the outer subtraction and the Variable wrappers around 1 and 4. That suggests unary minus on Variable is probably missing, or does not resolve to a plain numeric negation. Whether that gives a compile error or a wrong value still needs a look at the Variable type.

My fix is to cast D64 to double before negating it. Then the negation is ordinary double arithmetic, and the product with the Vlookup result goes through whatever mixed operator already exists. I prefer this to adding a unary operator to Variable, because that would be a wider change affecting every formula. The comment above warns that a negative base gives NaN from Math.Pow. This change does not touch that case, and it still needs its own look.

A test should set D64, the looked-up value and D1232. It should then check J22 against the formula computed by hand, which confirms the exponent really is negative.